The AutoZone catalogue in the vendors menu cannot be used. When it opens for the estimate on screen, it shows "The AutoZone catalogue can't be opened: no punch-out address for this account." It only gets further if the vendor record's location happens to hold a web address. Shops therefore cannot pick AutoZone parts into an estimate. The catalogue should open from the vendors menu using only the account's name, username and password. A picked part should reach both the shopping cart and the estimate's parts list.

Right now the form reads the punch-out address from Vendor.VendorLocation. If that value is empty or does not start with "http", Reply is null and no request is made. The error label then shows either Error_Message or the fixed "no punch-out address for this account" text. Vendor records describe the shop's account, not the catalogue, so probably none of them carry that address and the catalogue never opens. The catalogue's address belongs to the application, not to each vendor row.

So I will stop reading the vendor record and post OReilly_Handshake() to an address built from a value in the application settings, with "/autozone/punchout" appended. The <URL> extraction stays as it is. When the request fails, the label still prefers Error_Message. Otherwise it now appends Reply to "The AutoZone catalogue can't be opened: " so the server's own answer is visible. If Reply is null, the label just shows the prefix. The settings property has to exist and be filled in. Whatever answers that path must return the <URL> element, and that still needs a look.

The test opens the form the way the vendors menu does. It signs in, gives the estimate a random EstimateID, resets Form_AutoZoneWebView2, and assigns a vendor that has no location at all. It then waits for the catalogue's links, clicks the MKD1210 entry, and waits for an estimate_partslabor row with a CartID. It checks that the shopping_cart row reads "DUR MKD1210 32.50 54.99 1" and that the estimate row reads "Part MKD1210 Online:AZ".